The compartment information screen's content step cannot reach the bulkhead frame table or the cargo holds under the names it uses. It addresses the table as BHDFT and BulkheadData, and the holds as CargoHolds and BulkheadPtCollection. As a result the step fails, and holds and bulkheads are not populated. The screen should resolve the table and its holds under those names without breaking existing code or saved projects.

Today BulkheadFrameTableModel exposes itself only as FrameSetting. It exposes its BHDFrameTable only as BHDInfo, plus the Midship alias. GetForwardCargoHoldComp and GetAftCargoHoldComp read BHDInfo?.CHCollection. The screen's content step asks for the model as BHDFT or BulkheadData, and for the holds as CargoHolds or BulkheadPtCollection, so those lookups find nothing. The file already handles screen naming with read-only, JSON-ignored pass-through properties. I'll follow that pattern: the two model names return this, and the two hold names return BHDInfo. I won't rename or duplicate state, because duplicated state would be serialized and could fall out of sync. CargoHolds and BulkheadPtCollection both return the BHDFrameTable rather than its collection. The enumerable side goes through that table's Items alias over CHCollection, which is being added alongside.

The aliases can be null when BHDInfo is null, so callers probably need null-tolerant access. That matches the existing null-coalescing in the hold getters. A test should check three things. BHDFT and BulkheadData return the same instance. CargoHolds and BulkheadPtCollection return the same object as BHDInfo, including when it is null. Serializing the model emits none of the new names.